Sizes across the MAUI GUI are hardcoded numbers scattered through each control: button heights, minimum widths, corner radii, toolbar and filter heights, font sizes, editor and entry heights. Tuning the look or adapting it to other screens means hunting down literals file by file. These sizes should be defined in one shared place so they stay consistent and can be changed together.

In this file there are two Border-based buttons. The first has a #004d44 background, height 40 and corner radius 10. The second has a #00665a background, minimum width 120, height 50 and corner radius 10. The same corner radius 10 and similar heights show up elsewhere: the toolbar filter frame, the toolbar itself at 60, the editor at 140 and the entry at 50. Nothing ties these numbers together, so they drift apart.

I'm pointing these properties at named members of a shared Dimensions class. I'm keeping the Border construction, margins, paddings and colors as they are, because only sizes are in scope. Both buttons use the same corner-radius constant. The first button's height gets its own login-specific name, since 40 differs from the generic 50. Margins and Padding in this file stay as literal Thickness values for now. I need to check that each constant keeps its current value: 40, 120, 50 and 10 here. If they do, the rendering shouldn't change. A layout test or a simple value check on the constants would pin that down. The other controls (toolbar, toolbar filter, text input, editor, bottom button) get the same treatment.